The warning list window's code-behind uses unclear local names. Its dialog variable is called "newFrom", which looks like a typo for "newForm", and the contact and installation it loads are called "c" and "i". This makes the handlers hard to read and maintain. The names should say what each variable holds. Behaviour must not change at all, in line with similar naming cleanups across the view layer.

Two handlers in this window work the same way. Each builds a WarningView with the three repositories, an installation, a contact and a flag, makes this window its Owner, shows it modally, and then rebuilds WarningListViewModel and resets DataContext. The first handler passes a fresh Installation and Contact with the flag true. The second looks up the contact and installation by the ids in the selected row and passes false. In both, the dialog is held in "newFrom". The second handler also holds the looked-up entities in single letters, which hides which argument is which in the long constructor call.

I'll rename the dialog variable to warningView in both places, and c and i to contact and installation. The names then match the WarningView parameter order at a glance. I'm choosing plain renames over pulling out a shared helper for the repeated show-and-refresh code, because this cleanup should stay purely cosmetic. The variables are local, so nothing outside the file needs to change. The only checks are that it compiles and that both dialogs still open and refresh the list as before. No new test is needed.